The model classes' Validate methods build their errors with a bare `ValidationResult`. That name probably clashes with another type of the same name that is in scope, such as the data-annotations one. The models then either fail to build or may produce the wrong result type, when they should return the binding's own `IValidationResult` implementation.

Every model should unambiguously return the binding library's validation result type. Messages, member names and the rules that trigger them must stay exactly as they are, so callers see identical behaviour.

In this model, Validate yields errors for Allocation, Demand and Usage. Each field is checked only when its `_flag` field is set, and the allowed range is 0 to 99 inclusive. A value above 99 gets a "less than or equal to 99" message, and a value below 0 gets a "greater than or equal to 0" message, each tagged with the member name. The problem is not these rules. It is the bare `new ValidationResult(...)`. At least one sibling model declares its Validate as returning `IEnumerable<IValidationResult>`, so the intended type is probably `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult`. When a second `ValidationResult` is also imported, the name is ambiguous.

I could add a using alias or strip the competing using directive per file. These models have inconsistent layouts and probably differing usings, though, so per-file directive fixes are fragile and easy to regress. Writing the fully qualified name at each construction site is local and explicit, and it does not depend on what a file imports. It is verbose, but the code is already repetitive, and the same mechanical replacement has to go into every model with a Validate method. That includes the ones checking Name, PageSize, Rate, Metadata, Quantifier, StartTimeUTC, Username, Domain, Cost, AutoCancelTime, ClientId and ClientName. Any remaining bare uses elsewhere still need a look.

Nothing about the conditions or message text changes. A test should pin the following for this model:
- Allocation of 100 yields exactly one result with the "less than or equal to 99" message and member "Allocation".
- 99 and 0 pass.
- -1 yields the "greater than or equal to 0" message.
- An unset field yields nothing.
- Every returned item is the binding's `ValidationResult` type.